The debug shell has two gaps that get in the way when driving the game from outside. First, there is no command to pause or resume the application, so lifecycle behaviour cannot be tested. Second, when a path matches several active objects, the shell lists the matches but gives no way to pick one of them, so commands like tap cannot reach objects that share a name. Both should be possible from the shell.

Dispatch in Shell switches on words[0], and anything it does not recognise falls through to "unknown command". I want "pause" and "resume" to share one case that calls Engine.ApplicationPause with true for pause and false for resume, and returns an empty string like the other commands that succeed. Sharing the case keeps the two commands in step. Later scenes such as the login flow probably care about pause and resume, so exercising that path from the shell is useful.

FindOne gathers every active object whose full path equals PATH or ends with "/PATH". If there is more than one, it returns an ambiguity message and sets found to null. I'll let the caller add "#N" to the path. I strip the suffix only when a '#' appears after position 0 and the text after it parses as an int, so a name that merely contains '#' still matches literally. After matching, a pick greater than 0 narrows the list to the Nth match, or to nothing when N is out of range. That case then gives the "no active object" message with the bare path. The ambiguity listing numbers each entry "#1", "#2" and so on, so the numbers users see are the ones they type. The choice rests on the order Engine.AllObjects returns objects, so I expect it to hold steady only while the scene stays the same. A test should check that #N picks the right duplicate, that an out-of-range N reports no object, that #0 and negative numbers are not treated as a pick (a plain duplicate query still reports ambiguity), and that pause and resume reach the engine.